The check for whether the project's approval-process configuration table has the AUTHORIZATIONTYPE column returns its result in a roundabout way, which hides what it does. It should return the column-existence result directly, with the same true/false behaviour, so future readers can follow it easily.

Right now the method calls SQLServerDb.funSQL检查表字段是否存在 on the table named InstallData.Data_PeojectName plus "_EA_APPROVALPROCESSCONFIGURATION", column "AUTHORIZATIONTYPE", using SqlStr. It turns that bool into "_OLD" or "" with a ternary, then compares the string against "". The result is exactly the original bool. Most of the long comment exists only to explain that detour. The "_OLD" string is probably left over from code that used the suffix to build a table name, but here it has no effect.

I plan to return the helper's result directly and shorten the comment so it keeps only the table-name example. No other part of the file needs changes, and the helper call and its arguments stay exactly as they are. A test should check that the method returns true when the column exists and false when it is missing, for a given project name. That is the same truth table as before.